In ObslMenu, the language-panel setup and the play-time conversion in PrzeliczanieCZasu use throwaway names like obj, num and num2. The panel code also declares a variable as null and then assigns it on the next line. These names say nothing about what the values hold, which makes the code harder to follow. The code should read clearly, with names that match the rest of the Polish-named class, while behaving exactly as it does now.

When JezykPierwszyR is false, the start-up code instantiates jezykPanel at PanelJ's position and rotation and casts the result to GameObject. It stores that result in a variable called obj, which is first set to null and then assigned right away. If the cast succeeds, it parents the panel under PanelJ and resets its localScale to one. PrzeliczanieCZasu takes TotalTime, floors it into hours as num and leftover minutes as num2, and writes both into timeLebHour and timeLebMin. The logic is fine; only the names hide what the values are. I'll merge obj's declaration with its assignment and call it panel. I'll rename num and num2 to godziny and minuty, since the class already uses Polish identifiers like WybranyJezyk.

I'm leaving the logic alone on purpose. That means keeping the as-cast with its null check, the floor arithmetic, and the direct transform.parent assignment rather than SetParent. Any of those would be a behaviour change, not a readability fix. All of these variables are locals, so nothing outside these methods needs updating. A test should confirm that a TotalTime such as 3725 still gives "1" hours and "2" minutes, and that the panel still ends up under PanelJ at unit scale.